A shot fired in the very frame an enemy appears can hit it, even though the enemy has not been drawn yet and the player could not have seen it. Hits should only count against what is already on screen. Otherwise hits feel unfair and depend on timing.

The level 1-1 test currently waits 1.2 seconds before the first shot. By then the enemy is long on screen, so the test never checks what happens when the player fires on the frame the enemy spawns. I plan to make hit checks follow what has actually been rendered, probably by testing against the last drawn frame rather than the live scene. I prefer this to a timer-based spawn grace period, because a timer would not stay in step with frame timing. That hit-checking work lives outside this test and still needs a careful look. The test then has to pin the edge exactly. After "wait 0.9" I assert there is a single live enemy and that it is idle. I fire by click and by key F in that frame, then fire once more after 0.3 seconds.

Missed shots still use ammo, so three shots leave "27/30". Health drops to 75 only once, which shows the two early shots missed and the later one hit. Every later ammo check moves down by two: the next key F gives "26/30", and the held fire gives "24/30". The kill count stays at "1", which confirms the rest of the flow is unchanged.